The update check gives up too soon when the language-specific update feed is not there. Today it asks for both the language-specific and the neutral feed and takes whichever answers first. A missing language feed often fails fastest, so the check reports "no update" even though the neutral feed lists a newer version. It should fall back to the neutral feed whenever the language feed is missing or fails. Failed requests should also leave a trace in the log rather than being silently swallowed.

In LookForUpdatesAsync I build a list of candidate URIs ending with the neutral "updateinfo.xml", start LookForUpdatesFromUriAsync for each, and do `await await Task.WhenAny(...)`. WhenAny completes with the first task to finish, successful or not. If that first task is a 404 on the language feed, the inner await throws, the empty catch swallows it, and the method returns null without looking at the neutral feed. A language feed that returns null has the same effect.

I still want the requests to run in parallel, so I materialise the tasks with ToList to start them all up front, then await them in list order. Each await gets its own try/catch. I return the first non-null result, and I log the failure with Logger.WarnFormat using the base exception's message. The list order already puts the language feed ahead of the neutral one, so preference follows that order rather than whichever response arrives first. A slow neutral feed only costs time when the earlier entries produce nothing. If every request fails or returns null, the method still returns null.

In the test proxy I need two feeds that behave differently. The proxy reads the request header. For paths containing "/updateinfo-" it answers at once, and for the neutral feed it waits briefly, so the language feed is reliably the first to complete. A static _languageFeedMissing flag makes the language answer an empty 404. The new test serves a feed with Older and Newer, sets the flag, and asserts that the returned version is Newer. It resets the flag in a finally block so later tests are not affected.